The navigation enum only accepts its current member names, but CUINavigate refers to the same destinations by different names (Redirect, AddMoney, SeeCards and so on). Code and payloads using those names should resolve to the existing destinations, and the JSON numeric values must not change.

This navigation enum in ValvaLor.Api.Enums has implicitly numbered members running through GoToUrl, GoToAddMoney, and on to External, Login and Postlogin. CUINavigate names the same destinations differently, for example Redirect for GoToUrl, HighYieldSavings for ViewInterest and NavAtmLocator for GoToAtm. Adding new members would give them new numbers and break the wire values. A translation table is also possible, but aliases are simpler: each alias is assigned the value of an existing member, so it shares that number. I put them at the end, after Postlogin.

The edge case is ordering. Because the aliases are explicitly valued, a plain member appended after them would take the last alias's value plus one and collide with an existing member. I note that in a comment. Serialization probably needs a look too, because a string converter will pick one name when several share a value. Tests should check that each alias equals its target, that the existing numeric values are unchanged, and that names round-trip the way we expect. The sibling enums get the same kind of alias treatment.